In the conversation sequence builder, the per-line local that captures the current actor is called `tmp`, which hides that it is the speaker of that line. I'd like it named for what it is, so readers of the closure code grasp the capture intent without relying on the comment. Behaviour must stay identical.

Inside the loop over `costume.Conversation`, the code copies `currentActor` into a local named `tmp` before building a `SequenceStep`. The `StartAction` lambda uses that local to call `SayText(text)` and `SwitchPose()`, and `FinishCheck` returns `!tmp.Speaking`. After adding the step, the loop flips `currentActor` between `firstActor` and `secondActor`. The local copy matters because the lambdas must capture this line's actor rather than the flipped value, and the comment above explains this. The name `tmp` says nothing about that role.

I'm only renaming the local to `speaker` and updating its three uses inside the two lambdas. I keep the comment, the copy itself and the `text` local as they are, because removing the copy would make the closures see later values of `currentActor`. Behaviour is unchanged, so a test mainly needs to pin down that each step's line is said by the alternating actor and that each step finishes only once that actor stops speaking.